If a listener removes another listener and then checks for listeners while an event is being sent, the send goes wrong. The invocation array can be rebuilt mid-loop, so a removed handler may still run, or the loop may index past the end. Each send should run over the list as it stood when the send began, and changes should apply from the next send on.

The Invoke methods for the three- and four-parameter events loop over this.delegateArr, and they read that field again on every pass, both for the bound and for the element. A handler can call RemoveListener and then CheckHaveListen. If that path rebuilds delegateArr, probably through CheckUpdate, the field then points to a new array partway through the loop. The loop can then skip handlers, run one twice, or go out of range. Other code states the intended rule: the send works on a snapshot, and additions or removals take effect on the next call.

The fix is to read delegateArr once into a local and loop over that local. The other way would be to stop CheckUpdate from rebuilding during a send, but that needs a reentrancy flag and brings more risk. The same change is needed in the zero-, one- and two-parameter variants. A test should have handler a remove b and call CheckHaveListen during the first send. It should then check that b still runs on that send and does not run on the next one, giving "aba".